The batch-capture folder picker in the editable recorder form still takes its hidden-drive list from the old media utility. That list needs to come from the import/export helper that the workstation folder dialogs now share. Then this picker hides the same system drives as the other dialogs, and the form builds against the current graphics assembly.

When the batch capture folder dialog opens, the form sets up fileSelectForm.FolderBrowseCtrl. It turns off every root, shows My computer, and fills MyComputerIgnoreDrives from Cytaria.UI.Media.Util.ImportExport.GetIgnoreDrives(";", true). The folder tree and the ImportExport helper now sit in the graphics namespace. The new Cytaria.UI.Graphics.ImportExport.GetIgnoreDrives keeps the same signature: a separator plus an isImport flag. It returns the system drives joined by the separator. When isImport is false it also adds the ready optical drives. FolderBrowseCtrl splits on ";", so the call stays the same and only the qualifying namespace moves.

I keep isImport true. Capture reads from a source folder, so optical drives should stay visible, and only the system drives are hidden. If drive enumeration fails, the helper returns an empty string and the browser hides nothing. Other callers of the old media helper probably need the same retargeting, and I still need to check whether the old class goes away. A test should confirm that a system drive is missing from the tree and an optical drive is present.